When a reward grants experience points, its reward block shows nothing. The "XP" label and amount are built but never displayed. XP rewards should appear in the block like other rewards, so players can see how much experience they earn.

In RewardBlock, the XP branch builds outText from the gold colour, the localized "loc_xp" label, the text colour and the amount, and it sets gotReward. It never sets isCurrency, though. The existing comment says that neither display branch below runs for XP, because XP has no currency layout and no item, so the text is thrown away. That is the whole cause: the text is fine, but nothing routes it to a visible layout.

XP has no layout of its own. The simplest fix is to mark it as currency so it reuses the currency layout, which already shows text of this kind. I would rather not add a dedicated XP layout for a single label. I still need to check what the currency branch does with outText and whether it expects an icon or sprite tied to a specific currency, because XP has none. A test or manual check should show an XP-only reward displaying "XP <amount>" with the right colours, and should confirm the RP and gold paths are unchanged.